The hook wrapper classes under On.Terraria.Graphics.Renderers (BloodyExplosionParticle, GasParticle, ShockIconParticle, ItemTransferParticle and others) each mix their orig_/hook_ delegate types in with the event declarations. That makes the event code long, and the delegate signatures cannot be maintained separately from the add/remove logic. The delegate types should live apart from the events. For every mod that uses them, nothing may change: the same nested names (orig_Update, hook_Draw, hook_ctor and so on), the same signatures including by-ref settings, the same IntelliSense hiding, and the same events.

Right now each wrapper class, such as BloodyExplosionParticle, is a single static class. For each target it declares an orig_ delegate with the instance first, then a hook_ delegate that takes orig ahead of the same arguments. Both carry [EditorBrowsable(EditorBrowsableState.Never)], and several have doc comments. Next to each pair sits a public static event (FetchFromPool, Update, Draw, ctor) whose add and remove call HookEndpointManager, passing a MethodInfo looked up by name, binding flags and an exact Type[].

The need is structural. The delegate declarations and the event plumbing are interleaved, so anyone reading or regenerating one has to wade through the other. The same pattern repeats across many particle classes.

I could pull the delegates out into separate top-level types, but that would change the public names mods already use, since they write BloodyExplosionParticle.hook_Update. Instead I am marking each class static partial and keeping only the events in this part. Nested types can be declared in any part of a partial class, so the events still refer to hook_FetchFromPool, hook_Update, hook_Draw and hook_ctor unchanged. That means the delegates have to be declared, with identical signatures, in another part of the same class in the same namespace. Where that part lives still needs a look before this is done, because the events will not compile without it. The other part should probably also be declared static partial so the two parts agree.

A few things must move with the delegates intact. The first is the ref on ParticleRendererSettings in the Update and Draw delegates. It has to keep matching the MakeByRefType() lookup in those events, and Draw's parameter order, settings then SpriteBatch, has to stay as it is. The second is the EditorBrowsable attribute. The third is the explanatory doc comments: that skipping orig skips the original body, that ref settings lets a hook replace what orig and the caller see, and that for ctor, code run before orig sees the object before the constructor body runs. Those belong on the delegates, so they should go with them rather than be dropped. ItemTransferParticle differs in style, with a block-scoped namespace and fully qualified ParticleRendererSettings. Its other part may use either namespace syntax, since both forms put the parts in the same namespace. The event bodies themselves stay exactly as they are.

A test should pin down three things. By reflection, each wrapper class must still expose nested public delegate types orig_X and hook_X. Their Invoke signatures must be unchanged, including the by-ref settings parameter, and each must still carry EditorBrowsableState.Never. Adding and then removing a handler on Update or Draw must resolve the same target method as before. A mod compiled against the old surface should still bind, since neither the type names nor the nesting change.